In the data-access class for accumulated accounting report lines (the code that works with CTA_InformesContablesLineaAcumulados), the calls that build SQL IN lists through `General.Funciones` no longer resolve reliably to the shared helper in `Selsaro_Aplicacion`. Please make both call sites point to that helper explicitly, so the class compiles and still builds the same filters for reading and soft-deleting lines.

Two places in this class use `General.Funciones.Formar_ContenidoIN_ParaConsultaWhere`. The first uses the overload that takes a table, a column, `G_ENUM_FORMARCONTENIDOIN_CONDICIONANTES.EN_AND` and `_lst_idInformeContableLinea`, and builds the join/where fragment for a query that then runs with no parameters. The second passes only `lst_ids` and builds the list for the `UPDATE ... SET fechaBorrado=@fechaBorrado ... WHERE id in (...)` statement. Inside `namespace AlleMex._1_Datos`, the short name `General` probably now matches more than one namespace or type, or binds to the wrong one. The fix is to write `Selsaro_Aplicacion.General.Funciones` in full at both sites.

I could add a using alias at the top of the file instead. But qualifying the two calls keeps the change local and avoids changing how every other name in the file resolves. The helper and the arguments stay exactly the same, so the SQL text should come out identical. Any other unqualified `General.` uses in this file, or in other classes under `AlleMex._1_Datos`, still need a look. A test should check that the project builds, that the generated IN fragment for both overloads is unchanged for a known id list, and that the soft-delete update still sets `fechaBorrado` on exactly the given ids.